Under Mono on a Linux desktop, an exception that escapes an event handler is printed and the program ends. Clicking Export, for example, writes the file and then the window vanishes when opening its folder fails. It should instead show the exception dialog, as on .NET, and let the user continue or quit.

Today Main sets the language and display unit, builds the ResourceManager `RM`, and shows `FormSplash`. Nothing listens for exceptions that leave a UI handler. Mono treats a desktop session as non-interactive, so such an exception is printed and the program exits. That loses the window even though the export file was already written correctly. I could catch the folder-opening failure inside the export code alone, but that fixes one path and leaves every other handler fatal. So I'll subscribe a private static `ShowThreadException` to `Application.ThreadException` in Main, before any form is shown. It opens a `ThreadExceptionDialog`. Abort (Quit) calls `Environment.Exit(0)`, and any other answer, such as Ignore (Continue), returns and lets the message loop go on.

The test should run Main as it starts the program and click the export button through the X server, which needs an XTest-based `MouseClick` helper. It should answer the dialog with Ignore and then check that the dialog appeared, that the main form is still visible, and that the file begins with `RM`'s "g168" text. `Application.ThreadException` is static, so the test must unsubscribe the handler in a finally block.